The test harness loads the login and dialog prefabs flat. In the game, the start button sits in a login-button group that stays hidden until a login method is chosen. The global dialog's tip, confirm and cancel controls sit on a panel that is hidden until the dialog is shown. Because of this, tests can press start before a method is picked and never see whether the dialog closes. The shared boot fixture should follow the real hierarchy and record which buttons the login screen offers before a method is chosen, so tests can check that start is not among them.

Right now GameFixture addresses the start button as "LoginRoot(Clone)/_startGameButton" and the dialog's confirm as "GlobalDialogPannel/_confirmBtn". Both sit directly under their roots, so they are always clickable. The startup registration is now changing. The start button becomes a ref at "_loginButtonGroup/_startGameButton", with the group registered as inactive. The dialog's _tipText and its confirm and cancel buttons and texts move under "_panel", and the panel is also registered as inactive. So the fixture's Login and Confirm constants have to become the nested paths. Tests elsewhere that hard-code these paths also need updating, including the tutorial test, the pay-ranking back button's confirm and the garden exit's cancel. Other places that click dialog buttons by the old path probably need a look too.

The thing to test is the hidden state itself, not just the paths. I will capture Game.Buttons() into a new LoginButtons list just after the guest button appears and before it is clicked. A test can then assert that Login is absent there. It can also assert that no "GlobalDialogPannel/" button remains in FirstHomeButtons, which proves that clicking confirm hid the panel again. I take the snapshot right after the same Must that waits for Guest. If I took it earlier, the list might be empty. If I took it later, the guest click would already have revealed the start group.